The loop that decodes the raw display bytes into the 192×32 bitmap uses counters named x and y. Here x counts rows and y counts columns, the opposite of the usual convention, so the SetPixel call reads as if its arguments were swapped. Make the loop readable without changing the image it produces.

The code builds a 192×32 bitmap. The outer loop runs 4 times, once per band of 8 pixel rows, and its counter is x. The inner loop runs 192 times, once per column, and its counter is y. Each byte from LeggiByteGrezzo fills 8 vertical pixels, so SetPixel(y, x * 8 + j, C) is correct. The comments already say "riga" and "colonna", but the variable names contradict them, and anyone reading the call will suspect the coordinates are transposed. Swapping the names to match x/y conventions would not require swapping the loop order or change the byte-to-pixel mapping, but I am not doing that.

I will rename the counters to riga and colonna to match the comments and the Italian naming around them. The bounds, the nesting order and the pixel expression stay the same, so the output should be identical. A regression test could decode a known byte stream and compare the resulting bitmap pixel by pixel against a reference image.